The orbit camera misbehaves in two ways. Scrolling the mouse wheel zooms with no limit, so the camera can pass through its focus point or drift far away. Calling MoveTarget never actually moves the focus to the requested point. Zoom should stay within a sensible range, and MoveTarget should recentre the camera.

Scrolling subtracts a tenth of the scroll delta from distance and never checks the result. Enough wheel input drives distance to zero, then negative, or very large. I'll clamp it between 1 and 20 right after the scroll adjustment. Clamping every frame would also work, but scrolling is the only input I'm changing here. Anything else that sets distance still needs a look. In MoveTarget, the call is Vector3.Lerp(targetPoint, focusPoint, t) with t at 1. That returns focusPoint, so the focus is assigned to itself and nothing moves.

I could swap the Lerp arguments, but setting t to 0 is the smallest fix. It returns targetPoint, so the focus snaps to the target. A smooth move can come later. The local distance inside MoveTarget shadows the field, and I'm not sure what it's for, so I'll leave it. A test should check two things: heavy scrolling in either direction keeps distance within 1 to 20, and after MoveTarget the focusPoint equals the given target.